The client code is full of explicit casts that convert values to the type they already have. Examples are `(int)` on match counts and countdowns, camp scores, collect time and `List.Count`. These casts add noise. They also make real narrowing or sign-changing conversions hard to spot, because a reader cannot tell at a glance which casts matter. The code should read cleanly, with casts left only where a conversion actually happens. Behaviour must stay exactly the same: match status counts, battle scores, collect time and enemy-list lookups should all produce identical values.

In this file the match-status handler copies `response.match_time`, `member_count`, `open_count` and `max_count` into `mMatchCountDown` and the other member fields through `(int)` casts. The camp-score loop does the same for `mAllyScore`, `mEnemyScore`, `mRedTotalScore` and `mBlueTotalScore`, and the collect branch does it when setting `QuestMgrEx.mCollectTime`. Two loops cast `charInfoList.Count`, which is already an `int` on a list. I intend to drop the cast in each of these places and leave only plain assignments.

The risk is that a cast I treat as redundant is actually doing work. If `score`, `match_time` or `time` turn out to be `uint` or `long`, removing the cast either stops the build or changes the declared type in a way I don't want. So before touching each site I check the source field's type and the target's type. The `camp_id == 3u` comparison suggests the message fields are not all `int`, so `score` in particular needs a look. Where a type really differs, I keep the cast rather than change field types to make the removal compile. The whole point is zero behavioural change. The `if`/`else` structure around allied versus enemy camp and red versus blue totals stays untouched.

The same pattern runs through the rest of the client, and I clean those sites in the same pass. These include entity lookups by `user.Selection`, friend limits, fight-action params, `(object)` boxing on the dyn-string table lookups, and `(float)` on countdown formatting. Each needs the same type check.

For verification, the project must build cleanly. A test should then feed known values through the match-status response and the camp-score update and confirm the stored fields equal the inputs. It should also confirm that the ally/enemy and red/blue split still follows `camp_id`, and that the enemy-list and self lookups over `charInfoList` return the same entries as before.